The ItemShop tests open the shop scene on its own, straight into the harness. A real player never gets there that way: play starts at Splash, which stores the asset bundle list, and a tap then leads to MyPage. The shop tests should reach ItemShop by that same path. Otherwise they run against a state the game never has and may pass or fail for the wrong reasons.

Today ItemShop_BuyWithGold_ExchangesChosenAmountAndReloads and ItemShop_RealMoney_UnpaidGivesNothing_PaidGoesToServer build the harness with "ItemShop" as the start scene. That skips Splash, so whatever Splash sets up, such as the stored asset bundle list, is probably missing when the shop loads. The shop items then come from an incomplete setup. I want a small static helper in the test class that behaves as play does. It starts the harness at Splash, waits until tapScreenButton exists and is active in the hierarchy, then calls Splash onTapScreen. It asserts that "[scene] loaded MyPage" appears in the logs and only then issues "scene ItemShop", the way the Debug scene's selector loads a scene.

I could put this helper in a shared base instead. But the avatar tests are getting the same private copy, so a per-class static matches the present style. Each wait sits inside Assert.True, so a stalled Splash fails at that step and does not surface later as a confusing shop failure. The existing test bodies stay as they are. ShopItem lookups and the purchase checks still need to pin down the same exchange, reload and server behaviour, now reached from a realistic start.